`IconFile.GetIcon` throws an index-out-of-range error when asked for a size smaller than every entry, or for a pixel format lower than every entry's. It should return the closest available icon, here the smallest one, so callers asking for tiny or low-colour icons still get an image.

When `GetIcon` chooses a best match, it walks `sizeList` while the requested width is smaller than the current item, then walks `pixelList` while the requested format is lower. Neither loop checks the list's length. With entries of 16, 32 and 8 pixels, a request for 12 stops at the 8-pixel entry. A request for 4 runs past the end and throws. A 4bpp request also keeps advancing through 32bpp items and runs off the end. I'll make each loop also stop at the last index, `Count - 1`, so that falling off the end clamps to the smallest or lowest entry.

I'm also giving `size_added` an explicit `= False`. It is declared inside a loop, and a VB `Dim` without an initializer probably keeps its value from the previous pass, so a stale True could skip an insertion. The tests should check that sizes 12 and 4, and 16 at 4bpp, all return `Entries(2)`, while the exact match and the unsupported-format `ArgumentException` still behave as before.